If a subscriber to SysLog's LogedEvent throws, the log file is left open and the record just written is never flushed, so that entry and later ones can be lost. Every record should still reach the file no matter what a subscriber does.

Right now WriteLog opens a StreamWriter with File.AppendText, writes the header, type and message, and then raises OnLogedEvent before Flush and Close. If a handler throws, control jumps to the catch and the writer is never closed. The buffered record probably never reaches disk, and the open handle probably makes the next AppendText on the same file fail. ReadLog has the same issue with its StreamReader. I could wrap OnLogedEvent in its own try/catch, or raise it after closing. But a using declaration on both streams guarantees disposal on every exit path, including a failing WriteLine, and it keeps the existing order and the rule that a subscriber exception still lands in WriteLog's catch. The explicit null assignment then goes away.

The catch probably changes Status, so I still need to check what it sets. My test attaches a throwing handler, writes one record, and detaches the handler. It resets Status to Working in a finally, then writes a second record. It should assert that the last two rows ReadLog returns for today are those two messages, in that order, and that Status ends as Working.